Opening the date picker (F3) on a date field fails when the field holds a valid date the calendar cannot show, such as a year of 202 typed by mistake. The picker should still open and start on its default day, so the user can fix the entry.

On load, frmCalendar checks IsDate on ControlToUpdate.Text and passes CDate of that text straight to MonthCalendar1.SetDate. IsDate accepts far more than the calendar does. "1/1/202" parses as a real date in the year 202, which is probably below MonthCalendar1.MinDate. SetDate then throws, presumably an out-of-range error, and the form never opens. The user cannot pick a day to replace the bad one.

I only want to pre-select a date the control can actually display. So I keep the IsDate check and also require the parsed value to be at least MinDate and at most MaxDate; otherwise I leave the calendar on its default day. I read the bounds from the control rather than hard-coding them. I avoid clamping, because starting on MinDate would be odd. I also update the class summary to say the calendar starts on the box's day only when it can show it. A test should type such a date, press F3, cancel, and check the text is unchanged.